The data facade no longer compiles. The editor-facade contract and the view contract now each define their own TrackType, DataModel and PointDistribution, and the facade passes its own values straight into the view service's ValidatePLCData and SavePLCData. PLC data validation and saving through the facade need to build again and keep behaving exactly as they did.

DataFacade takes TrackType, DataModel and PointDistribution values typed by the facade contract. It hands them unchanged to service.ValidatePLCData and ViewSession-based SavePLCData. Those service methods now expect the enums in Lanrovel.Motion.Contracts.View, and there is no implicit conversion between two distinct enum types. The call sites therefore fail to compile.

The smallest fix that keeps the public facade signatures stable is an explicit cast at each call: trackType, dataModel and pointDistribution in the validate path, and trackType in the save path. I'll use fully qualified names because both namespaces are probably imported here, and a bare name would be ambiguous. The view-side code already casts the same way with Contracts.View prefixes.

A cast keeps the underlying integer. That is only correct if the two enums declare the same members with the same values. I still need to check that. A mapping switch would be safer if they ever diverge, but today a cast matches what the rest of the module does. The early-return path with a null service stays unchanged.

A test should pin down that each facade enum value reaches the service as the view value with the same name.